When a resource caravan is sent, the client does not count it against the daily sending limits. The local tally of caravans sent today stays unchanged until something else refreshes it, so limits shown or enforced on the client are wrong.

Right now `Sent(Unit)` returns at once unless the unit is the owner's own, pending departure back, and carries a Return troop order. Reducing in-sector troops needs that condition. But the early return also skips everything after the in-sector handling. Probably that later part is where a sent unit, such as a resource caravan, is counted toward the daily limits, so caravans never reach it. I could move that bookkeeping above the guard. Instead I keep the condition as a `returningTroops` flag and give the loop an empty list when it is false. The loop then does nothing for other units, and the rest of the method runs on a single path for every unit.

Returning troops keep their current behaviour. Only the first in-sector unit with the same owner and target is reduced, and it is removed once empty. I still need to check that nothing after the loop assumes a match was found or that the unit is returning troops. A test should send a caravan and assert that `ResourceCaravansSentToday` rises by exactly one.